When the high score file is corrupt or can't be written, loading or saving throws and leaves the file handle open. Later save or load attempts can then fail because the file is still locked. The reader and writer should always be released, even when serialization fails.

Right now LoadScores opens a StreamReader on filePath, builds an XmlSerializer for HighScore, deserializes, and only then calls reader.Close(). SaveScores does the same thing with a StreamWriter and Serialize. If Deserialize throws, say on malformed XML, or Serialize throws partway through, the Close call never runs. The stream stays open until the finalizer gets to it. Meanwhile a retry or the next save can hit a sharing violation on the same path.

I'll wrap the serializer work in try/finally and close the reader or writer in the finally block. A using block would do the same job, but try/finally keeps the explicit Close calls and the file's existing structure. I'm deliberately not catching the exception here, so callers still see the failure; how they handle it probably deserves a look. The stream constructors stay outside the try, so a failure to open leaves nothing to close. A test should feed LoadScores a malformed file and, once the exception surfaces, check that SaveScores can overwrite the same path.